In the membrane results code, some local names and lambda parameters don't say what they hold. A running face index is called `num`, and the pair built from `febElementForces` and `loadCases_` uses parameter names that look like they were copied from elsewhere. Rename them to match their contents so the code is easier to follow. Behaviour must not change.

In the loop over `element.ModelElements`, a counter named `num` is reset to `j` for each load case in `febLCaseIdcs`. It selects which entry of `csForces_` gets the next `Force2D`, and afterwards it is stored back into `j` so the next membrane's faces start after this one's. It is really a face index, so I'll call it `faceInd`. The comments already describe it as the face index, so the name should match them. In the enumerator, the zip lambda over `febElementForces` and `loadCases_` names its parameters `resultants, duration`. The second sequence is load cases, not durations, so `force, loadCase` is the honest naming.

This is purely a rename. The reset to `j`, the post-increment, and the write-back to `j` all stay exactly as they are. The lambda parameter names also feed the tuple element names, so I still need to check whether any consumer of the enumerator reads the elements by name (for example `.resultants` or `.duration`). If one does, it would need updating. No behaviour test is needed beyond making sure it still builds and existing results stay the same.